The forms site cannot get capture forms for document and folder types from the core form service. When it asks for a form by its own script names (DocumentScan, FolderValidation and the rest), the request is either routed to the wrong builder or passed through under a type the builders do not expect. Folder kinds can end up built as document forms. A request with no form name also fails. Every capture kind of a document type and of a folder type should build and deploy with its own script, whether it comes from the forms site's names or the events assembly's names.

The build method in this service picks a builder with a switch. Only the four events-assembly folder names (CaptureFolder, ValidationFolderActivity, VerificationFolderActivity, DocumentReviewFolderActivity) go to FolderTypeFormBuilder. Everything else goes to DocumentTypeFormBuilder. In both cases the incoming formType is passed straight through, and the builder is constructed with null. So a forms-site request such as FolderScan lands in the document builder. DocumentScan reaches the builder as a type it probably does not know how to build. The null constructor argument probably leaves the builder with nothing to read the document or folder type from. The form that comes back also carries whatever type the builder gave it, not DocumentForm or FolderForm. That type is probably what the forms server and deployer key on when they decide how to deploy and name the files.

I want one translation step. It takes either naming scheme and answers two things: is this a folder kind, and which form type should the builders build. FolderScan and CaptureFolder both map to ScanForm, the validation, verification and document review kinds map to their matching forms, and DocumentScan and CaptureDocument map to ManagedDocument. Any other type keeps the current fallback: it goes to the document builder unchanged, so callers that already pass a builder type still work.

I could extend the existing switch with extra cases. That would not give me the translated type, though, and the builders need the translated type. A small private helper that returns the type plus an out flag keeps the build method short. I will pass real data objects, BuildFolderFormData and BuildDocumentTypeFormData, instead of null. Once a form is built, I will set its FormType to FolderForm or DocumentForm so the server deploys it as that kind. The form's name probably still carries the capture kind, such as an "_Scan" suffix, and the deployer can recover the kind from it. A null form is returned as is, with no type set.

On the deploy side, the generic-form path currently passes runtimeFormIdentity.FormIdentity.Name straight into GetGenericDocumentOrFolderTypeForm. If the caller gives no name, the deployer's truncation lets a null through, and it then throws on .Length. So when the name is null or empty, I will use the FormType enum name of the requested kind. I will also mark the HtmlFormsServer instance with IsGenericDocumentOrFolderForm so it handles the request as a generic document or folder form.

This needs changes elsewhere too. The deployer has to name capture forms of the forms site's types as TYPEID_ID_VERSION_NAME, so each kind gets its own files. Its version-stripping search pattern can then no longer cut at the last underscore. It has to cut right after the id instead. The deployer should map a document or folder form named "Invoice_Scan" back to DocumentScan. HtmlFormsServer should rename the deployed form's identity to the caller's name plus the kind suffix.

A test should stand up the forms site over this service, with a document type (Invoice) and a folder type (Claim) in the capture store. It should request every capture kind under both naming schemes. For each request it should check that a distinct script comes back, deployed under its own name, and that the script names the type's fields. A request with an empty form name should still produce a script.